If a key is sent or the mouse is consumed before a frame's first input read, the frame's reset wipes it out. A sent key still reads as just pressed, and a consumed tap still counts. Both should hold for that frame only.

UpdateInput probably holds the once-per-frame reset, and it only runs on the first read of a frame. GetMouseButton and its siblings already call it, but GetKey, GetKeyDown, GetKeyUp, GetButtonDown and GetButtonUp do not. The Send and Consume methods also set their flags without calling it. So when SendKeyDown or ConsumeMouseButtons runs first in a frame, the later reset probably clears or ages what they set. On top of that, the mouse-button getters never check mouseConsumed, even though the key getters do for Mouse0.

I'll have every getter, sender and consumer call UpdateInput first, so the reset always comes before the write. This is better than pulling the reset out of the getters, which would change behaviour for every caller. UpdateInput should already be idempotent within a frame, so repeat calls are cheap. That needs confirming. I'll also make button 0 report false when mouseConsumed is set. The test should pin two things. A key sent before Frame reads as held but not down. A tap consumed after Frame, before any read, suppresses both down and held.